The custom room code that adds player panels to the red and blue team lists casts the result of each instantiation to GameObject even though it already is one. Drop the redundant casts so the code is cleaner and reads the same for both teams, with unchanged behaviour.

When a player joins a camp, CustomRoom first removes any existing panel for that player ID. It then instantiates customRoomUserPanelPrefab under redContent or blueContent, depending on whether the camp is Camp.Red or Camp.Blue. Both branches write "as GameObject" after the Instantiate call. Because the prefab field is probably declared as a GameObject, the generic Instantiate overload already returns a GameObject. The cast does nothing except add noise and hide a type mismatch if the field's type ever changes.

I'll delete the cast in both branches and leave the rest alone: the GetComponent lookup of CustomRoomUserPanel and the userID and txtNickName assignments stay as they are. The one thing to confirm is that customRoomUserPanelPrefab really is typed as GameObject. If it were typed as Object, the non-generic overload would return Object and the code would not compile. A quick check is to put a player in each camp and confirm a panel still appears under the correct content with the right nickname.